The invoice-reference official types use inconsistent English-style member names (InvoiceReferenceSwedish, InvoiceReferenceNorska, InvoiceReferenceDanish). They should follow the country-prefixed, native-language naming used elsewhere, so the enum reads uniformly. Behaviour of the per-culture lookup must stay exactly the same.

Right now the Do method checks ThreadCurrentCulturesHelper for Sweden, Norway and Denmark in turn and returns the matching invoice-reference value of OfficialTypeEnum. Any other culture throws a NotImplementedException whose message includes the culture name. The trouble is only the member names: they mix English and Swedish ("Norska") with no common pattern. That makes them hard to find and hard to match up across countries. I'm renaming them to a country code plus the local term: SE_Fakturareferens, NO_Fakturareferanse and DK_Fakturareference.

This is only a rename. The branch order, the mapping from culture to value and the exception path all stay as they are. The enum has to change with it, and I need to make sure the underlying numeric values stay the same, since they are probably stored or serialized. Every other reference to the old names needs updating too. A small test should check that each of the three cultures returns its renamed member, that an unsupported culture still throws, and that the numeric values have not shifted.